With split-session (morning/afternoon) mode on, the morning open, high and low cells do not get live quotes. When the binding's key is changed to the morning item name, its source identifier still points at the original item, so the morning cells never match incoming updates.

The best-ask cell is also registered under a map key one character longer than the binding's own key, so lookups by item name miss it. All of these cells should update like the others.

In the split-session branch, the open, high and low bindings get their key reassigned to 前場始値, 前場高値 and 前場安値. Nothing else on the binding changes there, and sourceId is probably still the value set when the binding was built from its first key. If incoming data is routed by sourceId, the morning cells are still tied to the old item and stay empty. The fix is to recompute sourceId from the new key, using App.Core.SettingsWriter.RssDefinition.GetId, right after each key change. I do this at the three reassignment sites and leave the constructor alone, because only these places change the key after construction. The afternoon bindings (後場高値, 後場安値) are built from their own keys, so they probably already have the right id, but that is worth confirming.

For the best ask, the map key 最良売り気配値１ has an extra り compared with the binding key 最良売気配値１. The existing comment says lookups go by the map key. So anything that looks up by the server item name misses this cell, while the best bid next to it uses matching names. I change the map key to equal the binding key and update the comment. I should search for any code that still looks up the longer spelling.

Tests should check two things. In split mode, each morning binding's sourceId should equal GetId of its key. The map should also find the best ask under 最良売気配値１.